The print routines for bills in HotelManagement.Bill carry a lot of throwaway locals. Each cell value is parsed into a double, then put in a second variable as a "0.00" string, and only then drawn. The same pattern shows up again in several places. The PrintPage handler, with its NonGst, Including and Excluding branches, is noisy and hard to scan. I want these conversions tightened so the handler reads more directly. The printed output must stay exactly as it is: same cells, same formatting, same positions and fonts.

In the print handler, each row goes through two groups of branches on Status_txt.Text. The first group prints at x=245. It reads column 7 for NonGst and Excluding, and column 1 for Including. The second group prints at x=370. It reads column 6 for NonGst and Excluding, and column 5 for Including. Every branch takes the cell's FormattedValue as a string, converts it with Convert.ToDouble into value3 or value33, and formats that into str3 or str33 with "0.00". It then calls DrawString in bold Calibri 9 at the current height. The value3 and value33 locals are used exactly once, right on the next line, so they add nothing.

The fix is to fold the conversion and the formatting into one expression, Convert.ToDouble(item3).ToString("0.00"). I'm keeping item3 and str3 as named locals. The raw cell text is still visible for a debugger, and the DrawString line stays unchanged. I could go further and collapse the three branches, since NonGst and Excluding read the same columns. I could also pull the cell index into a variable and make a single DrawString call. That would be a behaviour-adjacent restructuring, though, and it would touch the branch logic. I want this to be a purely mechanical edit that is easy to confirm. The same inlining is going into the sibling bill forms and print routines, so the style stays consistent across the project.

Edge cases don't change. Convert.ToDouble still runs on the same string, so an empty or non-numeric cell throws just as before. Culture-dependent parsing and formatting behave the same. When Status_txt.Text matches none of the three values, nothing is drawn in either column, as now. The evaluation order is the same too: parse, then format, then draw.

A test should render a page for each status value with known cell contents. It should confirm the strings drawn at x=245 and x=370 come from the right columns and are formatted to two decimals. Examples are column 1 for Including versus column 7 for the others, and "360" becoming "360.00". The output should match what was printed before. If anything is worth a second look afterwards, it is whether the other print handlers got the same careful, equivalent rewrite.